When a competitive match is saved after it has already been won, and the player reconnects to a TV and taps Continue, the game does not reliably return to the end-of-match state with the final score kept. A finished match should resume on the phone's play-again screen with the TV on round over and the saved scores unchanged.

Today UIRoundOverScreen, once it confirms a match winner, goes straight to ShowPlayAgainScreen. It does not record the match scores as they stand at the end of the sequence. When the cached competitive screen is GameOver and the session is resumed, the play-again flow probably has no end-of-sequence scores to show. It could also fall back on stale values, so the resumed match looks reset or wrong. I'll take a snapshot into _endOfSequenceMatchScores from CompetitiveModeManager.GetMatchScores() just before ShowPlayAgainScreen. That way the normal end of a match and the resumed path both carry the same scores. I still need to check the other places that set that field, so the two paths do not disagree.

The test should save a Poop versus Banana match at 3–1, cache GameOver, and reconnect to the TV through the device list. After tapping ContinueButton, it should assert that the phone is on ScreenFlowStatePlayAgain and the TV is on ScreenFlowStateRoundOver. It should also assert that the scores are still (3, 1) and not reset to zero.